The XML helpers in the utilities layer use cryptic single-letter and abbreviated locals such as X, WS, S and R for serializers and streams, and a monitor parameter is oddly called monitorsDemo. This makes the serialization code hard to read and review. These should get descriptive names across the affected helpers, with behaviour left exactly as it is.

In WriteXML, ParseMappedXml and the MDS dump routine, each method builds an XmlSerializer, opens a FileStream or File.Create stream, then serializes or deserializes. The locals are named X, WS, S and R, and the same pattern repeats in the project metadata writers and LoadXmlVariants in another utility class. The reader has to infer from usage that X is a serializer and WS a write stream. I'll rename them consistently to serializer and stream everywhere the pattern appears. That way each method reads the same, whether it writes or reads. I'll also rename monitorsDemo to monitors in RunAtenaDeterministicInp and WriteMonitorsXml, since nothing about that data is a demo. Callers passing it by position are unaffected, but any caller using the named argument monitorsDemo would break, so that still needs a search.

I'm deliberately not restructuring anything. The write paths call Close explicitly rather than using a using block, and folding them into using would change behaviour when serialization throws. That belongs in a separate change, not a rename. The type names, the CreateLabelMapper overrides and the file paths stay identical. A test, if wanted, should round-trip a MonitoringPoints through WriteXML and ParseMappedXml with the GPSML map and confirm the output is unchanged. Mostly, compiling cleanly is the check here.